When a patient's demographics are updated through the interface API, the patient's ethnicity and race relation records need to end up matching the request. A patient can hold several ethnicity and race entries. An update that names one ethnicity or race should leave exactly that one as the patient's only entry, with no stale or duplicate entries left behind. An update that repeats the patient's current single value should not churn the records. The six list-value lookups should also be done consistently in one mode.

Today each coded field in the demographics update is handled the same way: ethnicity, race, gender, marital status, dominant hand and language. If the incoming string is non-empty, it goes through FindListItem with the matching list factory. A null result returns a 400 whose message names the field and the value, and an empty value leaves the stored one unchanged. Any exception ends in a 500 whose text carries only the Dralano external id. None of that flow needs to change.

What is missing is the person-level relation data. Ethnicity and race are also kept as RelPersonEthnicity and RelPersonRace rows keyed by PersonUid, and a person can have more than one. If the API only touches the list value, those rows can disagree with what the interface sent. The rule I want is simple: the value in the request becomes the patient's only ethnicity, or only race.

I'm adding two small private helpers, one per relation type, that take the object context, the patient and the resolved list item. Each one finds the existing rows for the patient's PersonUid and materialises them with Cast and ToList, which is why System.Linq is now imported. If there is exactly one row and it already points at the requested uid, it returns without doing anything. That avoids deleting and recreating an identical record on every repeated message. Otherwise it deletes every existing row and creates one new row for the person and the given uid. The ethnicity row gets DisplayOrder 1.

Deleting and recreating is preferable to editing a row in place. With several existing rows, I would have to choose which one survives and then delete the others anyway, so clearing the set and inserting one row is simpler. Both helpers work inside the caller's object context, so the deletes and the insert are saved or discarded together with the rest of the update, and the existing exception path still covers them. I still need to call these helpers at the point in the update where ethnicity and race are applied. They must only run when a list item was actually found, since the null and empty branches either return early or skip the field.

I'm also passing true as a third argument to FindListItem at all six lookups, so that every field resolves the same way. I still need to check what that parameter means in FindListItem's definition. It probably changes which entries count as a match for an ANSI code or name, and the 400 messages should stay accurate under it. The list lookup's behaviour also has to be confirmed for every factory involved.

For edge cases, the helpers have to cope with a patient who has no rows yet (nothing is deleted and one row is inserted), with duplicate rows for the same uid (more than one row, so they are cleared and replaced by one), and with a single row holding a different value (replaced). Tests should cover each of these. A second case should send the patient's current single value and confirm that no row is deleted or created. A third should send an unknown ethnicity or race, expect the 400, and confirm the relation rows are untouched. Leaving ethnicity or race empty should also leave the existing rows as they were.